Loading the dashboard's latest playback run per graph project fails. The query that groups runs by project and keeps the newest one cannot be handled by the database, because the start time comes from the loaded status. The dashboard should show each project's most recent run again.

The code groups playbackLogsForGraphProjects by ActivityId and keeps the entry with the greatest StartedAt in each group. That happens while the source is still a query, so the GroupBy and the OrderByDescending inside it are sent to the query provider. StartedAt probably is not a mapped column. It appears to be derived from the status data that gets loaded with each log, so the provider cannot translate the ordering and the call fails. The fix I'm choosing is to call AsEnumerable before the GroupBy, which moves the grouping and ordering into memory. Another option would be to store StartedAt as a real column, but that is a wider change. The existing ToList before ToDictionary stays as it is. I also need to check that the status is eagerly loaded upstream, or StartedAt will read empty. A test should cover a project with runs at 10:00 and 11:00 and confirm the 11:00 run is kept, with one dictionary key per ActivityId.